Forms built against the watermark text box set properties named Watermark, WatermarkColor and ButtonBounds, but the control only offers WatermarkText and WatermarkForeColor and has no button area at all, so that form code does not build. The control should accept those names, keep working for code that already uses the existing names, and not make the designer write the same value twice when it saves a form.

Today WatermarkTextBox is a plain TextBox subclass whose watermark is driven by WatermarkText and WatermarkForeColor. The forms probably use the other names, Watermark and WatermarkColor, plus a ButtonBounds rectangle, and none of these exist. Renaming the existing properties would fix those forms but break every caller of the current names. So I add Watermark and WatermarkColor as thin aliases that read and write WatermarkText and WatermarkForeColor. I mark them Browsable(False) and DesignerSerializationVisibility.Hidden so the property grid lists one name and the serializer never emits both. ButtonBounds gets its own backing field and is only stored; nothing draws or hit-tests a button yet, and I will say so in its summary instead of pretending otherwise.

I also make the class Partial so the rest of the control can live in another part. The nested RedirectCategoryAttribute becomes a partial, sealed CategoryAttribute whose constructor passes the category through GetCategoryAttribute. Because that call sits in the MyBase.New arguments, GetCategoryAttribute has to be Shared and reachable from the nested class; that still needs a look, along with the other half of the attribute. A test should check that setting Watermark shows up in WatermarkText and the reverse, that the same holds for the colours, that ButtonBounds round-trips, and that saving a form writes only the original names.